The project/document code uses names that no longer say what the values are. The image field on picture settings is called a path, but it actually holds the key of an added picture (the MD5-based id used for the temp file and the on-screen image map). A counter that is incremented once per added picture is named `versionString` although it is an int. Several public methods on the document are named for resizing, refreshing or redrawing when they actually add an image to the page, clear selections or select the last shape. I want the names to match what the code does so callers stop misreading it. Behaviour and the saved format must not change.

Today `PictureSettings.ImagePath` is used everywhere as a lookup key. `RestoreImage` indexes `OnScreenImages` with it. The search for pictures compares it with an `imageId`. `ResizeImage` takes an `imageId` and looks it up in both `ImageSizes` and `OnScreenImages`. The import worker gets it back from `AddImageFile`, which stores the picture keyed by the MD5 of its bytes. So "path" is simply wrong. The int `versionString` has the same problem: it is bumped once per picture, and its value is stored against that picture's preview in the cache.

The method names mislead even more. `ResizeImage` calls `CurrentPage.AddImage`. `RefreshAllPages` and `RefreshPage` only call `ClearSelection`. `RedrawCurrentPage` only calls `SelectLast`. I am renaming these to `AddImageToPage`, `ClearSelections`, `ClearSelection` and `SelectLast`. I am not changing any behaviour, because callers already rely on it. The same goes for `ImageSize` being reset to 0 x 0 in `ClearImageReferences` and `HasNoImage` depending only on the id being null. The renamed counter becomes `ImageVersion`, and the cache dictionary it feeds is renamed to match. The import loop's `filename` and `dir_file` variables get matching names too.

Everything that touches the field has to follow the rename: the page's `AddImage` and `UpdateImageAt`, the settings' copy, `HasNoImage`, the load-from-temp-file call, `WriteState` and the read-back method. The dictionary key "ipii" stays exactly as it is, so saved projects still load. Because C# fields and methods are bound by name, every caller of the old method names elsewhere, probably UI handlers, must be updated or the build fails; I need to check all of them. The existing tests for serialization should pin down that a saved document still writes and reads "ipii". A test that adds the same file twice should confirm that one id is kept and that `ImageVersion` increments per added picture as before.